When an empty field is pasted into a nullable integer, long or decimal grid column, converting it back does not yield null. The test suite expects such a column to accept the empty text as a valid entry and store null. Empty text in a nullable numeric column should mean "no value".

Today the ConvertBack of ConvIntX, the nullable decimal converter and the nullable long converter only check `obj != null`. Anything else goes straight to Convert.ToInt32, Convert.ToDecimal (through DecimalText for strings) or Convert.ToInt64. So an empty string pasted into the cell gets a number conversion instead of null, and probably fails. The type check apparently lets empty text through already, so the conversion is the part that breaks. I'll treat an empty string the same as null in each of these three. Checking `(obj as string) != ""` keeps non-string values on the old path and leaves real numeric text alone. Whitespace-only text still goes to conversion, and I'm leaving that as is. The non-nullable converters keep returning 0, false or MinValue for null, so the class summary needs rewording to say that only nullable converters map empty text to null.

A test should build an IntX column and a DecimalX column through a Bridge. For the IntX column it should assert that ValidateCellType("") reports no error and that GetValueFromString("") returns null. For the DecimalX column it should assert that GetValueFromString("") returns null.